In the device shape, the drawing code and the invalidation code each work out for themselves where the device image and the grey name label go. The two copies have already drifted: painting places the label from the width of DeviceImage, while invalidation uses the width of mImage. If those ever differ, part of the label is left unrepainted and leaves stale pixels on the map. Drawing and invalidation should share one definition of where the image and label sit, so the refreshed area always covers what was drawn. Nothing visible should change otherwise.

When an image is loaded, the paint routine works out where to draw it. If mIndoorMap, mDeviceMapLocation and mImage are all set, it asks site.GetDeviceShapeLocation for the mapped position and builds a rectangle there with the shape's Width and Height. Otherwise it uses the shape's own rectangle. It then measures DeviceName in myFont and puts a dark grey box whose left edge is DeviceShapeCenterPoint.X plus half of DeviceImage.Width plus 8. Its top is the centre Y minus the text height minus a margin of 6, and it is the text size plus 6 in each direction. Invalidate starts from the shape's rectangle and, under the same three conditions, joins in the mapped rectangle. If mImage is set, it measures the name on a throwaway 1×1 bitmap and joins in a label box that it builds itself.

The trouble is that this label box repeats the paint arithmetic by hand, with one difference: it reads mImage.Width, while paint reads DeviceImage.Width. I'm not sure those always give the same value, and I don't want the answer to depend on that. Invalidate exists to cover exactly what paint draws, so any gap between the two copies shows up as a strip of label that never gets redrawn. The mapped image rectangle is also copied in full: the same three-way check and the same call to GetDeviceShapeLocation.

I'll pull each piece of geometry into one private method and have both paint and Invalidate call it. One method returns the image rectangle: the mapped rectangle when the map knows the device's location, the shape's rectangle otherwise. The other takes the measured text size and returns the label box. I'll write it with DeviceImage.Width, because that is what paint actually draws with, and the invalidated area should follow the drawing, not the other way round. Keeping the measurement outside the label method lets paint pass in the size from its real Graphics and Invalidate pass in the size from its scratch bitmap. That way I don't need a Graphics inside the helper. I'll also move the explanatory comments about the 8 offset and the bottom edge landing on the centre line into the method's summary, so they stay with the numbers.

In Invalidate, I'll fold the image rectangle into the existing check on mImage, not keep its own three-way condition. This gives the same result. When there is no map or location, the image method returns the shape's rectangle, and joining that with itself changes nothing. When mImage is null, the old condition already failed, and the label was skipped anyway. The division DeviceImage.Width / 2 stays as it is, so however it rounds today, it still rounds the same way. The trailing comment saying the area covers the shape, the mapped position and the label remains true.

Nothing outside this class should need to change, since both new methods are private and the public behaviour of paint and Invalidate stays as it was. The only real difference shows up if DeviceImage and mImage ever report different widths. In that case Invalidate will now follow what paint draws.

A test should build a shape with a known image, name and font, both with and without a map location. It should check that the rectangle Invalidate reports contains the image rectangle and the label box that paint uses. With no map, the image part should equal the shape's rectangle. A case where the label extends past the shape's own rectangle would pin down that the label is really included.